When the observation date is edited in the bay map observation editor, the farm-local date is converted back to UTC by a local approximation. It can give the wrong time around daylight-saving changes and duplicates conversion logic. The stored UTC ticks should come from the farm's authoritative local-to-UTC conversion.

Right now the editor converts the displayed farm-local ObservationDate back to UTC with a private helper, FarmLocalToUtcTicks. The helper treats the local ticks as a UTC guess. It subtracts the offset that ToFarmLocalTime reports for that guess, then refines the result once using the offset at the corrected instant. This two-step fixed-point trick mostly works. Near a DST transition, though, the offset at the guess and at the real instant differ, and the single refinement can land an hour off, or give an arbitrary answer for local times that are skipped or ambiguous. If the result is off even slightly, the comparison against DateCreatedTicks also reports a change and triggers a needless Save.

I plan to call IFarm_Manager.FarmLocalTimeToUtc(this.ObservationDate, farm) and store its Ticks, then delete the helper so the conversion has one owner next to ToFarmLocalTime. That new method probably needs adding to IFarm_Manager, or at least checking that it exists there. A test should round-trip a UTC time through ToFarmLocalTime and back and get the same ticks, including times near a DST switch. It should also check that an unchanged date does not cause a save.